The storage-clearing coroutine in GUI_Control, and the idle bug animation loop beside it, use local names that hide their meaning. Examples are go, go0 through go3, cns, cn, rm, rm2, i0, i1, bugsSmoothValue, bugsSizeCoef, minSuceededLimit (misspelled), step, re, spare, rdmInd1, rdmAnim and waitForIt. This makes the scroll-then-clear sequence and the reward tallying hard to follow, and risky to touch. I want the locals renamed so each says what it holds. The behaviour, timing, sounds and rewards must stay exactly the same. This is a readability cleanup only.

The coroutine runs in a fixed sequence. First it swaps the materials on active coins: items get full alpha, gems and coins get their real material. Next it measures how tall the coin list is. If the list is taller than 600 units, it scrolls down to a target fraction, using a speed that grows every frame. Then it clears the rows at or above the camera centre, working backwards. After that it scrolls back toward 0 and clears the last row each time that row rises above the camera centre. Finally it clears whatever remains below. Throughout, it raises the SFX pitch, pays coins right away, and tallies gems and items for later, merging the items into UberManager.gainedItems. None of this logic is wrong. The problem is naming. A reader has to rebuild the meaning of go0, cns, rm, i0, cnt1 and the rest at every step.

I pick names from each value's role. scrollViewLimit is really the height of the content between bugsLimitTop and the last coin, so it becomes contentHeight. bugsSmoothValue and bugSmoothSpeed become scrollValue and scrollSpeed. minSuceededLimit is the fraction to scroll to, so it becomes scrollTarget. bugsSizeCoef is set to 1/height and then overwritten with 0.0003f. It acts as a per-second scroll factor, so I call it scrollStep. step only drives pitch, so it becomes pitchStep. The two row batches become upperRows and lowerRows, with upperRowNo and lowerRowNo as their indices. gui_Bug becomes bugCoinScript. In the merge loop, re and spare become gainedItem and mergedItem. In the idle loop, rdmInd1, rdmAnim and waitForIt become bugIndex, animIndex and waitTime.

I could also pull the three repeated coin-award blocks into a helper, or cache GetComponent calls. The code clearly invites it. But that changes structure, and it raises questions about StartCoroutine ownership inside a coroutine. For this task I keep it a pure rename. I leave the dead 1f/contentHeight assignment alone too, since removing it is a separate decision.

Scoping needs care. The name coinObj is reused in the first foreach and again in three later foreach loops. That is legal in C# only because each loop variable's scope ends with its loop, and no enclosing scope declares coinObj. I have to check that none of the loops are nested. The same goes for reusing row in the two list-building loops. bugCoinScript is declared once at method level before the loops and reassigned inside them, as gui_Bug was. I must make sure no other local called bugCoinScript or row already exists in the method outside the shown hunks. That part of the method still needs a look.

Nothing outside these methods should change. The locals are private to the coroutines. The fields they touch (bugScrollBar, activeCoinRows, storageClearingSpeed, itemTypeAmt, clearCoins, clearGems) keep their names. Comments stay as they are, except where they refer to local names.

There is no behaviour to test beyond equivalence. A check should confirm that the project compiles. It should also confirm that clearing a full and a short storage gives the same coin, gem and item totals, the same pitch sequence and the same scroll movement as before. The idle animation should still pick among four animations plus the idle case, with the same wait formula.